Several helpers in this utilities file misbehave on ordinary input, and I want them fixed.

The retrying delete reports success even when the file is still there. Encoding detection leaves a file handle open and fails on files another process holds open. It misses UTF-16 LE text unless the first character is 'A', and it throws on UTF-8 that ends mid-character. Value formatting assumes '.' as the decimal separator. A profile or limit parameter with an unparseable value such as "n/a" crashes the lookup instead of giving an empty answer. A failed .tsdat export leaves a partial file behind and records nothing about the error.

The delete helper is where a wrong answer does the most harm. With a timeout of 0 it makes one attempt and returns false on failure. With any other timeout it retries up to timeout times with no pause between attempts, ignores every exception, and then returns true no matter what happened. A file held briefly by another process gets hammered and is then reported gone. I'll pause about 1 ms after each failed attempt so the retries actually span some time. The result will be whether the file still exists, rather than a hard-coded true. Checking existence is simpler than tracking whether any attempt succeeded, and it also covers a file that someone else removed in the meantime.

Encoding detection has problems in three places. The file-name overload of GetEncoding opens a FileStream with only FileMode.Open. That requests more access than it needs, fails when another process has the file open for writing, and leaks the handle if detection throws before Close. I'll open it read-only with FileShare.ReadWrite inside a using block. In the stream overload, FF FE is treated as UTF-16 LE only when the third byte is not FF, so a file whose first character is encoded as FF there keeps the default encoding. The BOM check on recordings is worse: it demands a third byte of 0x41. That means only UTF-16 LE text beginning with 'A' is recognised, and everything else falls through to the UTF-8 scan. In both places I'll accept FF FE on its own. Narrowing the condition some other way would just pick a different arbitrary character. The big-endian and UTF-8 checks still need their third byte, so the comment has to describe only those two.

The UTF-8 validator throws "unexcepted byte format." when the data ends partway through a multi-byte sequence, and GetEncodingBOM passes that exception on to its caller. A truncated sequence simply means the data is not valid UTF-8, so the validator should return false like it does for other invalid input. The caller then falls back to its default instead of failing.

GetValidValues hard-codes "." as strDot. The value probably comes from fValue.ToString(), which uses the current culture, so in a culture that uses a comma the separator is never found and rounding to the requested digits silently fails. Taking NumberDecimalSeparator from CultureInfo.CurrentCulture keeps the two consistent. I still need to confirm that CultureInfo is already imported in this file.

The profile and limit reader deserialises the JSON for the test profile, abort limit and notch limit, then iterates over the result. When the stored value is not valid JSON, such as "n/a", JsonDeserialize probably returns null rather than throwing, and the foreach then fails. Iterating over an empty collection in that case gives the caller an empty answer, which matches what the method already returns for parameters that are missing. The recording tests will set _CI_testNotchLimit to "n/a" and assert that GetSignalProfileOrLimit returns empty for it, while the valid profile and abort limit still parse.

The .tsdat export catches everything and swallows it. The writer and stream are closed, and disposed a second time in finally, but the half-written file is left on disk where it looks like a finished export. I'll log the exception and call DeleteFileEx on tsdataPath from the catch block, after the stream is closed so the delete can succeed. The double disposal is harmless, so I'll leave it and keep the comment accurate. Beyond the notch-limit test, useful tests would cover a UTF-16 LE file whose first character is not 'A', a UTF-8 file truncated mid-character, detection on a file that is open for writing elsewhere, GetValidValues under a comma-decimal culture, and a delete that reports false while the file is still locked.